The tests load molecule files with their own hand-written matrix reader instead of the one the program uses, and that copy counts blank lines as rows while the program skips them. Tests should load files exactly as the program does, so their results match real runs.

Right now Main reads args[0] inline. It fills MB.MM with one row per non-blank line, with atom codes on the diagonal and bond orders off it, and sets MB.natomsNN to the number of rows it counted. It then builds a Props, prints the MyProperties(T) line, and prints MB.result after "Failed". The test class keeps a private Load that splits every line and sets natomsNN to rows.Length. So a trailing blank line would give the test a different atom count than the program. That silent divergence is the real problem.

I'll move the reading code into a public static Program.Load(file) and have Main call it before running Props. The printing stays the same. I prefer this to fixing the test copy, because two readers will drift again. The test's private Load goes away, and its calls become Program.Load. The existing test that loads ethanol, then trifluoroethanol, then natomsNN = 0 into one Props should still pass. A test with a blank-line file would pin down the skipping.